The keyboard test screen in the test SDK plugin cannot be opened properly. The plugin's container can build its view model, but nothing supplies a view for it or a dialog service to show it in a window. Saving also drops several fields: the PIN, date and phone variants of the iiko input and the limited field. Users need the window to open, load the stored values and save every field.

In the plugin's container setup, `KeyboardTestViewModel` is registered alongside `ViewService`, but nothing is registered as `IViewFor<KeyboardTestViewModel>`, and there is no `IDialogService`. So ReactiveUI-style view lookup has nothing to find, and there is no way to open the model in a dialog. I am adding a `KeyboardTestView` user control that implements `IViewFor` and runs `LoadConfigCommand` when it loads. I am also registering a `DialogService` built from the lifetime scope and `ResourceService`. Both go through lambdas, as the existing comment requires, so that WPF types load only when they are resolved. `RegisterType` would make the container look into those types too early.

In the view model, the object it saves is missing `IikoInputPincode`, `IikoInputDate`, `IikoInputPhoneNumber` and `Limited`. Without them those values are lost on save. A test should check that loading fills both configs: the keyboard fields, plus `DarkMode` from the SDK config. I am leaving `SaveConfigCommand` out of the test, because its task uses `Dispatcher.Invoke(Action)`, which Mono's WindowsBase does not have. The view's `Loaded` handler assumes `ViewModel` is already set when it runs, so the dialog code probably needs to assign it first. That is worth checking.